Multi-line labels drawn along a path come out misplaced. Every line after the first one processed (going backward through the lines) starts where the previous line left off instead of at the label's start. Each line should be measured and placed independently, so that lines stack correctly along the path.

In the renderer, two loops walk `charList` backward by line and then backward by character. In both places the accumulators are set to zero only once, before the outer line loop. The first loop uses `len` and `label`. The placement loop uses `segmentIndex`, and `pathPosition` is also carried across lines. So when the outer loop moves on to the next line, it inherits the running length, label counter, segment index and path position from the line it just finished. Only the last line in `charList` is measured correctly. The others are offset by the accumulated state of the lines handled before them.

The smallest fix is to reset these values at the top of each outer iteration. I'll leave the existing resets before the loops alone. They are redundant now but harmless, and other code may rely on those values after the loop. The per-character position already comes from `labelStart`, `totalTextWidth` and `characterCenters[line][c]`, so resetting the walking state is enough. A test should render a two-line label on a path and check that both lines start at the same segment or position, and that a single-line label is unchanged.